When a sales report is listed by terminal group (OpcionListar 'G'), the SalesReports3 code builds the terminal-group WHERE fragment through several differently named GroupFilterBuilder entry points that all take the same arguments. Examples are FiltroGrupos, FiltroGrupoCajas, ConstruirFiltroGrupos, agzf and Filtro_EntreLocales_Gestion. This makes it hard to tell whether they behave the same, and hard to maintain. Every report should get its terminal-group filter from one clearly named builder call. Group-listed reports must keep producing the same filtering, including the fallback when no group matches.

In this file, three places handle the 'G' option: the packs query, the lines query and the document-header query. Each calls GroupFilterBuilder.FiltroGrupos with the start and end terminals from ParametroDec("TerminalInicial") and ParametroDec("TerminalFinal"), plus a table prefix: "Documentos_Packs.", "Documentos_Lineas." and "dbo.Documentos_Cabecera.". Each then replaces an empty "()" result with a Terminal = 0 clause. The other report files do the same job through FiltroGrupoCajas, ConstruirFiltroGrupos, agzf and Filtro_EntreLocales_Gestion. Those calls take the same three arguments and are followed by the same "()" fallback, so the differing names are not earning anything.

I am pointing every caller at a single descriptive method, ObtenerFiltroGrupoTerminales, keeping the argument order and prefixes. I am not keeping one of the existing names, because FiltroGrupos is too generic and agzf is unclear. I also leave each call site's "()" check and Terminal = 0 fallback untouched. Pulling that fallback into the builder would be tidy, but it would mean passing the table name separately. The header case also mixes the "dbo." prefix in the call with an unprefixed Documentos_Cabecera fallback. Those are behaviour changes I don't want to fold into a rename.

GroupFilterBuilder must expose the new method. I still need to check that whatever the old methods did is the same for every prefix, or the rename quietly changes some reports' output. A test should feed a terminal range and each prefix, and assert that the fragment matches what the old call returned. It should also cover a range with no group, confirming that callers still end up with the Terminal = 0 clause.